In the main window (frmMain_SyriLio), several menu items do nothing when clicked. MJ3, MJ4, MJ5, ToolStripMenuItem50, OBTEREL2, OBTEREL3, Norrabex_Food1 to Norrabex_Food3 and mnu_security1 all have click routines that open a report or a form, but clicking the item opens nothing. Users cannot reach the missing-swipe report, the OT money report, the annual-holiday usage report, the sick-list and ZENNERO export forms, the Norrabex food reports or the security cost report. Each of these items should open its form or report again when clicked.

Each of these routines in frmMain_SyriLio already does the right work. MJ3_Click builds an FrmReport, sets rpt_Name and Code_Report "MJ3", and shows it as a dialog. OBTEREL3_Click opens frmExportZENNERO as an MDI child of Me. mnu_security1_Click shows frm_ReportCostSecurity. The bodies are fine. What is missing is any connection between the routines and the controls' Click events. None of the declarations carries a Handles clause, so as far as these lines show, nothing subscribes them and clicking the items has no effect.

The same pattern shows up across the project. Button handlers in FrmSetServeice, frmImportAllowExp and frmImportAllowExpBELLAVIK, menu handlers in frmDiligent, and CommandBarButtonItem112_Click in another part of frmMain_SyriLio all lost their wiring the same way. Some handlers nearby, such as mccMonth_Click in frmDiligent, still have Handles, which points to wiring that was dropped here and there rather than a deliberate design. I am fixing the routines that should respond to a user action.

There are two ways to restore the link. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each routine. Handles is the idiomatic VB form for controls declared WithEvents, keeps the wiring next to the routine, and matches the handlers that still work. AddHandler would scatter the wiring and risks double subscription if the designer later rewires the events. So I add "Handles <control>.Click" to each declaration and leave the bodies untouched.

The main edge case is that Handles only compiles if each control is declared WithEvents, probably in the designer partial of frmMain_SyriLio. I still need to check that MJ3, MJ4, MJ5, ToolStripMenuItem50, OBTEREL2, OBTEREL3, Norrabex_Food1 to Norrabex_Food3 and mnu_security1 are all WithEvents fields. I also need to confirm the designer does not already attach these routines with AddHandler. Otherwise each click would fire twice and, for example, open two report dialogs. OBTEREL3 is worth a quick check too: it opens an MDI child, so a double subscription would show two windows.

A test should click each of the listed menu items and confirm that exactly one matching form opens. For the report items, that form should carry the expected rpt_Name and, where one is set, the expected Code_Report: "MJ3", "MJ4", "4002". MJ5 and the Norrabex items set only rpt_Name: "MJ5", "NorrabexFood", "NorrabexFood2", "NorrabexFood3". OBTEREL3 should produce an MDI child of the main form. A build check confirms that every Handles target resolves.